When the range panel loads a channel's settings, a register that fails to read still gets pushed into its combo box. The six selectors (test mode, external program, external control, on-load, work mode, lost-save) can then jump to whatever the failed read left behind instead of the value they held. A failed read should leave that selector as it was, while the other five still update from their own successful reads.

ReadRangePZ1 calls AChl.HostChl.ReadInt for FRegCSFS, FRegExtProgram, FRegExtControl, FRegOnLoad, FRegWorkMode and FRegLostSave. It ignores the return value and always assigns AValue to the matching combo box's SelectedIndex. ReadInt evidently returns a bool for success. On failure, AValue is whatever the method put in the out parameter, probably 0 or a default, and it gets written into the UI as if the device had reported it. Worse, a garbage or out-of-range value could make SelectedIndex throw and abort the remaining reads.

I'll make each assignment conditional on its own ReadInt result, so one failed register doesn't block the others. AValue stays declared once and reused. I'm not aborting the whole method on the first failure, because the reads are independent and partial data is still useful. Range-checking AValue against each combo's item count might also be worthwhile, but that's a separate concern. I'll leave it, though a successful read returning an out-of-range index could still throw.

A test should mock HostChl so one register's read fails and confirm that its combo keeps its prior index while the others update. It should also check that all-success behaves as before.